The relic description built by GetRelicDesc for a given level uses the wrong piece of the localized text as its format template. It reads the second part, not the first. Level descriptions come out wrong. Text that splits into a single part cannot be formatted, because the second part does not exist. The first part should be the template, and the level's values should fill it.

GetRelicDesc splits the localized _relicDesc on '\uFFEC'. It reads the level's values from element level + 1, which falls back to "CheckIfAlive" if that element is absent, and splits them on '\uFFE4'. It then formats them into array[1]. The layout the values lookup implies puts the template at index 0 and each level's values at index level + 1. With array[1] as the template, level 0 formats its own value row into itself, and the real template at index 0 is never used. array[1] is also read without a bounds check, so any text with only one part fails.

The fix is to format into array[0] and rewrite the comment to match. I am keeping the level + 1 offset rather than shifting the values index, because the sibling relic-text helpers are being aligned on the same template-at-0 convention. A test should check that level 0 takes its values from part 1 and the template from part 0. It should also check that a level past the end gets the fallback values.